This follow/user window now needs types from the Network.WebSocket namespace, but importing that namespace makes the unqualified `IObservable` references in the file ambiguous, so it no longer compiles. Other code, including the new timeline work, also refers to the window's follow state as ADD, REMOVE and UnFollow rather than Follow/RemoveFollow. The window should build again with the new import and accept those names, while behaving exactly as it does now.

The window's args class has two callback fields, `onMoveToOtherView` and `onReturnAndCloseWindow`, typed as `Func<IObservable<Unit>>`. The master-data load that gates `SetUserData` and the text setters is also held in a plain `IObservable<Unit>`. Those names resolve fine with only UniRx and the existing Main.* imports. Once I add `using Network.WebSocket`, the bare name probably matches more than one `IObservable` in scope, so the compiler can no longer choose. I will write `UniRx.IObservable` at each of these places. That matches what I am doing in the account panel, the battle deck view, the hero model loader and the card gacha view. I am not adding an alias for the namespace. Full qualification is explicit and leaves the other imports alone. It is also the same pattern as those files, so the codebase stays consistent. Load ordering and the subscription logic stay as they are.

For the follow type enum, I will add ADD and REMOVE as aliases of Follow and RemoveFollow, and UnFollow as a second alias of Follow. None of these creates a new state. An alias compares equal to its original, and `ToString` probably still returns the original name. The catch is that a `switch` on this enum cannot have case labels for both Follow and ADD, because they are the same value, so existing switches need a look. A test should confirm the file compiles, that ADD equals Follow, REMOVE equals RemoveFollow and UnFollow equals Follow, and that the window still waits for hero and card master data before filling in the user data.